The friend screen tests leave several visible behaviours unchecked. Nothing confirms that the support view's problem button and the friend info "plus one" button open the Information box with the right heading ("协助说明" and "好友说明"), or that its Confirm and Cancel buttons close it. Nothing confirms that the select-help marker stays hidden on the support grid and on application rows. The friend treasure check reads a data field instead of what the Treasure panel actually shows. The tests should pin down these on-screen results, so that regressions in the friend and help flows get caught.

The friend tests already check that placeholders such as FriendTempObj, boxApplyEmpty and LastGrid(Clone)/NoSelectHelp stay hidden. SelectHelp is the sibling marker, and nothing says it stays hidden. The application grid test checks the NewShow flag and the row positions, but not that the first row's FriendEveryInfo.SelectHelp is inactive. I will add a Null check for LastGrid(Clone)/SelectHelp next to the NoSelectHelp one. I will also assert that the first application row's SelectHelp object is not active, using the component the row already carries.

The help explanations need their own test. After OpenFriends, clicking SupportView/ProblemButton should bring up Information(Clone) with lableTop reading "协助说明". Confirm should close it. Then ShowInfo/PlusOneButton should open it again with "好友说明". Cancel should close it. Destruction probably completes only at the end of a frame, so I run Engine.RunFrame before asserting that Information(Clone) is gone. Checking both headings matters because both buttons share one box, and a wrong title would be the likely regression. Using Confirm on one and Cancel on the other covers both close paths without a second test.

The friend treasure test currently asserts that GetFriendTreasures()[0].Fr1Id is 101. That only shows the response was parsed, not that the panel drew it. I will wait for SingleTrea1/Fragment1 and compare its UILabel text with "传国玉玺碎片一", which is the name a player would see. I will also assert that SingleTrea1/New1 is absent, because the friend's fragment should not carry the "new" marker while the player's own fragment does. That is an inference from how the panel probably distinguishes owners, and I still need to check it against the panel code and the fixture data.

The existing pieces stay the same: the FRIENDID check on the friendTreasure request, the ReturnButton click, and waiting for FriendFightPanel. If any of the new assertions fail, the controllers need a look, not a loosening of the tests. The fixture ids and texts used here are probably also relied on by other tests, such as the PVP ones, so I will keep them unchanged.